The shell's detail views still reference the shared framework under its old Garvanex namespaces and Garvanex-prefixed type names. The framework has moved to Csc-prefixed namespaces and types, so these references will not resolve and the shell will not build. The channel action detail view model has to point at the Csc data, infrastructure and views namespaces and the Csc view header control. Its selector dialog must behave exactly as it does now.

The view model imports Garvanex.Data, Garvanex.Data.Localization, the Garvanex.Infrastructure bindings, commands and validation namespaces, and Garvanex.Views. In the channel action selector it sets the ViewWrapper header mode through GarvanexViewHeaderControl.ViewHeaderControlMode.Search. The shared framework now lives under Csc, so those namespaces become Csc.Data, Csc.Infrastructure.* and Csc.Views, and the header control type becomes CscViewHeaderControl. The header control still sits in Garvanex.Controls.UserControls, which is already imported here. The shell's own namespaces keep the Garvanex prefix: Garvanex.Shell.*, Garvanex.Controls.Grids.Helpers and Garvanex.Controls.UserControls. I only swap the framework references and leave the file's namespace alone.

A shim or aliases would keep the old names compiling, but the other detail views are moving the same way, and a mix of old and new names would only confuse things. This is a mechanical rename with no change in behaviour. The selector still filters out channel actions with empty Ids, and cancelling or confirming with no row still keeps the previous choice. Every other place in the shell that names Garvanex* framework types, such as connections, message box view models and nav bar managers, also needs the same rename, and I'll search for any left over. A build of the shell is the real check. A quick manual test should confirm the selector still opens in Search mode.